The daily attendance reward screen reads the current date through a clock that sits inside the HDModel namespace. The server-synced clock now lives at the top level as HDTime, so the reward UI must use that clock. It decides whether today's reward can be claimed and records when it was last claimed.

DayObject compares mAttend28RewardLastGotDate against HDModel.HDTime.Time in two places. It checks the month first, then checks whether the day matches and mAttend28RewardGetCount equals the index before it shows GetButton. ClickGetButton stores HDModel.HDTime.Time.AddDays(1) as the new last-got date. The clock is now a global static class HDTime. It adds the real time elapsed since TimeInitialize was called to a server base time set through TimeInitialize. The HDModel namespace probably keeps only model types such as CloudResultCode, so these qualified references no longer resolve to the clock.

The fix is to use HDTime.Time directly in all three spots. I don't want a local alias or a using directive, because that would hide which clock is meant. The logic itself stays the same. Any other file that still writes HDModel.HDTime needs the same update, and that still needs a sweep. A test should pin down two things. Claiming sets the last-got date to tomorrow on the HDTime clock, and GetButton shows only when the month and day match and the count equals the index.